In the merge run with a summary sheet, the summary page is never placed on top of the sheet. The code looks for the summary file in a folder taken from the current progress message instead of the folder where the summary was actually written. The read fails, the save error appears and the run stops, even though the sheet file already exists. The summary should be found, merged onto the sheet and then deleted, so merged runs with a summary finish normally.

In the merge-with-summary branch, the code builds the summary file's path as the folder of Imposition.ImpositionHelper.ProgressMessage with "\IDS.PDF" appended. It uses that path three times: to create the Merger.ImportedPageArea stretched to the sheet size, to check that the file exists, and to delete it after the draw to CurrentTemplateName. ProgressMessage holds status text, not the output location, so GetDirectoryName on it gives a folder unrelated to where GenerujSkladke_Podsumowanie wrote the summary. The ImportedPageArea constructor then cannot read the file, the Catch shows the save error and leaves the method, and the sheet that was already saved stays without its summary.

I'll take the folder from CurrentTemplateName instead. That is the sheet file being drawn to here, so its directory is probably the output folder where the summary was written. I'll also stop hard-coding the file name and use the string-table entry 118504, probably the same name the writer uses, so the two sides can't drift apart. It still needs a check that GenerujSkladke_Podsumowanie builds its path from the same folder and the same entry. All three uses (read, exists check, delete) have to change together. If they don't, the delete misses and the next set picks up a stale summary.

Nothing else in the block changes. Width and height are still applied, the page is still drawn to CurrentTemplateName, and natemat still records the template name. A test should run the merged mode with a summary enabled and check three things: the method does not bail out through the save error, the written sheet carries the summary page, and no summary file is left in the output folder afterwards.